The price list scheduling test creates its own mail output directory and accepts either a successful send or a mail error for each list. That lets a broken mail setup slip through. It should run with the shared mail test setup and insist that every scheduled list is actually sent.

Right now Lists_are_sent_by_their_schedule_group creates "/tmp/backend-mail" itself. Its regex allows the line after "Sending to: daily@customer.example" to be either "Send successfully" or "Error: " followed by anything. So the test passes even when mailing fails, as long as no "Exception" appears in the log. The tolerance is there because the test cannot count on a working mail pickup location. It makes the assertion weak.

I'll put the class in the "Mail" xunit collection, which probably has a shared fixture that prepares the mail directory and keeps mail-using tests from running in parallel. That needs a check. With the collection in place, the ad hoc CreateDirectory call goes, and the regex pins "Send successfully" only. I'm keeping the optional \r before the newline for platform line endings. I'm also keeping the DoesNotContain("Exception") check and the schedule assertions unchanged. The comment needs updating to match the stricter expectation.